Several small faults in this control's code-behind make overlays and the Apply state behave wrongly. Closing a popup overlay can put the wrong kind of entry into the launcher properties. Closing a method overlay re-enables the device view while an ordinary overlay is still open. Working out whether Apply is enabled throws when the active tab holds no widget. Images loaded from a stream can fail once that stream is closed. Changing the menu list notifies a property name that nothing binds to. Each of these should behave correctly so that overlay navigation, menus and icons stay consistent.

I'll start with the overlay stack. OnOverlayClosed pops one entry. If the stack is then non-empty, it assigns _WidgetStack.Peek() to SelectedMethodLanucher, whatever type that entry is. When a method overlay sits on top, it ends up in the property meant for the popup Overlay, and SelectedPopupLanucher is never set to it. The launcher names are unclear and easy to mix up. The doc comments say SelectedMethodLanucher holds the current popup Overlay and SelectedPopupLanucher holds the shown method overlay.

So I'll set SelectedMethodLanucher to the nearest Overlay in the stack with OfType<Overlay>().FirstOrDefault(). When the top entry is a MethodOverlay, SelectedPopupLanucher becomes that entry. This relies on enumeration starting from the top, which is probably true if _WidgetStack is a Stack<T>. I still need to confirm that, and that System.Linq is imported. I also need to check whether MethodOverlay derives from Overlay. If it does, OfType would pick it up and the type tests would need reordering.

In OnCloseMethodOverlayClicked, the branch for an empty stack or an Overlay on top sets DeviceViewEnabled to true. That is wrong when an Overlay remains. I'll make it _WidgetStack.Count == 0, so the view is re-enabled only when nothing is open. The popup launcher is still cleared in both cases. I'll update both doc comments to match.

The other fixes are local. In the ApplyEnable check, the condition widget != null || !string.IsNullOrEmpty(widget.WidgetName) dereferences widget precisely when it is null. It also lets a widget with no name through. It should use &&.

The BitmapImage is built with BitmapCacheOption.None, which defers decoding. If mystream is closed or disposed afterwards, as probably happens, rendering fails later. OnLoad decodes the image inside EndInit, before Freeze. The same fault exists in other image-loading code, which gets the same treatment, so I'll keep the approach consistent.

The MenuList setter raises "Layout" instead of "MenuList", so bindings to MenuList never refresh.

Tests should cover several cases. Closing a popup with a MethodOverlay above an Overlay should leave each launcher property holding the right object. Closing a method overlay with an Overlay beneath should keep DeviceViewEnabled false, and closing the last one should set it true. The ApplyEnable path should not throw when a tab's content is not a widget. A MenuList assignment should raise "MenuList".